Several tests write their own scratch files (a trigger file, a results CSV, backup files) straight into the system temp directory. Each name is built from a fixed prefix plus the process id. These files sit outside the per-run working folder that the test harness already sets up, so they are scattered around and are probably not cleaned up with the rest. Every file a test writes should live in the harness's own folder for that run.

Today the harness module has a `Folder` path under the temp directory, named with the process id. `Run` creates that directory and makes it the current directory the first time it is called. Four tests ignore it: the option 9299 trigger test, the results save test, the backup/restore test, and the restore-refusal test. Each builds its own path from `Path.GetTempPath()`, an "st5520-…" prefix and `Process.GetCurrentProcess().Id`. So their files land beside the folder instead of inside it. Whatever tidying the harness does on process exit probably does not reach them, though I still need to check that handler.

The obvious fix is to combine `Folder` with a short name such as "start", "results.csv", "backup.bak", "other.bak" and "nocomma.bak". There is a catch. `Restore_RefusesAFileThatIsNotABackup` calls `File.WriteAllLines` before it calls `Run`, so on a fresh process the folder may not exist yet and the write would fail. Calling `Run` first, or adding a helper, would be clumsier than making the folder exist whenever `Folder` does. So the harness should create the directory in the field's initializer, using `Directory.CreateDirectory(...).FullName`, and drop the call inside `Run`. `Run` still sets the current directory on its first call, as before.

The process id stays in the folder name, so parallel runs still don't collide. Inside the folder, plain fixed names are enough. A test should confirm that the restore-refusal test passes even when it runs first in a new process. The other three tests should still find their files at the new paths.